The PropertyChange connection settings that ConfigData pushes in at startup (retry limit, poll interval, reconnect delay, world chat cooldown) sit behind meaningless field names like kjt and kju. Readers cannot tell which config value feeds which setting. They should have descriptive names that match what they hold.

Today the config-apply block in ConfigData copies ReferralRetryLimit, PollIntervalSeconds, ReconnectDelaySeconds and WorldChatCooldown into PropertyChange.kjt, kju, kjv and kjw. Nothing at the call site says which is which except the order. I am renaming those static members on PropertyChange to RetryLimit, PollIntervalSeconds, ReconnectDelaySeconds and WorldChatCooldown. At the same time the PropertyChange methods used by LoginManager get readable names: kky becomes Register or RegisterHandler, pgx becomes SetCurrent, pgp becomes GetCurrent, and kla becomes SetKeepOpen. The mapping from config fields to targets stays one-to-one and in the same order. Only names change, not values.

This is a pure rename, so behaviour stays the same and no new test logic is needed. The risk is a missed reference. Every other reader or writer of the old members still needs a look so the build stays clean. One more thing to check: kky exists both as a static on PropertyChange and as a method on the instance returned by pgp. I have to rename each one in its own place and not merge the two.